The tag-report handler in the Octane SDK example is harder to read than it should be. It uses a misspelled byte-array name (`mssage`), a vague `myString`, and a temporary boolean that is used only once. Clean these up so the example reads clearly. Nothing the example sends or does should change.

The handler loops over the tags in the report and checks each one against a local `TagList`. For a tag not already in the list, it builds a colon-joined string of the EPC, the local handling time and the antenna port. It encodes that string with `Encoding.Default`, sends the bytes through `ClientSocket.Instance.clientSocket`, and adds the tag to the list. The logic is fine. The problem is the naming: `isContain` exists only to feed the very next `if`, `myString` says nothing about its contents, and `mssage` is a typo.

I will put the `Contains` call straight into the condition and rename the locals to `text` and `message`. This is a rename-only tidy-up. The message format, the encoding, the socket call and the list update all stay exactly as they are, so whatever reads from the socket is unaffected. It would be easy to also tackle the broader issues here, such as `TagList` being rebuilt on every report or the dedup relying on how `Tag` equality works, but doing so would change behaviour and falls outside this change. The renamed names are all local, so nothing else needs updating. A check only needs to confirm the same bytes still go out for each new tag.